The database query layer no longer builds against the current data-access APIs. `Database.Execute` takes its timeout under a different argument name. The term-building calls in the key-term helper rely on argument names that no longer line up. Some callers also need to fire the after-execution hook when there is no result to pass. The project should compile again, and query text, timeouts and key filtering should behave exactly as before.

Today the query builder's execute path passes `CommandTimeout` to `Database.Execute` under the named argument `commandTimeout`, but the parameter is now called `timeout`, so only the name changes and the value stays the same. `AddKeyTerm` calls `Where.AddTerm` with named arguments `leftComparedField`, `@operator` and `rightComparedField`. Those names probably no longer match `AddTerm`'s parameters. I could rename them to whatever the current names are, but passing them by position (field, "=", escaped value) doesn't depend on parameter names at all. The cost is that I have to check that the positional order still means left field, operator, then right value, and that no other overload captures these argument types first.

Making `executeResult` default to null in `FireAfterExecution` lets the callers that have nothing to report skip the argument. I still need to check that the handlers reached from that method cope with a null result. A test should confirm that `AddKeyTerm` filters on the guid field when `key.Id < 1` and on the id field otherwise, using the escaped value. It should also check that the configured `CommandTimeout` still reaches `Execute`.